When a NetPeer reconnects, the receive loop left over from the old connection keeps running against the field that now holds the new socket. It can read from it, or call Close() on it when the old socket fails. That tears down the fresh connection. Each receive loop should only serve and close the socket it was started for.

StartReceive loops while mSocket is not null. It polls and receives through mSocket, and on a SocketException it logs and then calls Close(). Because mSocket is read again on every pass, a thread started for an earlier connection keeps running after mSocket is swapped for a new socket. It then calls Poll and Receive on the new socket, competing with the new receive thread for data. When the old socket's blocking Poll throws, its trailing Close() shuts down the live connection. Comparing with null only detects that the socket was cleared, not that it was replaced.

I'll capture mSocket into a local at the start. I'll loop only while the local is still the same reference as mSocket, do Poll and Receive through the local, and call Close() only if it still matches. Clearing mSocket to null also fails that check, so the old null-exit behaviour stays. Other files probably need a look at how the old socket is disposed during reconnect. A test should reconnect while the old loop is blocked in Poll and check that the new socket stays open.